After exporting the full parameter set from the Transfer All page, the success and error messages never say which file was written or attempted. Users should see that file's full path in both messages, so they can find the exported configuration or tell which location failed.

Right now the export handler awaits _parameterService.DownloadParameterSet(saveResult.FullPath) and sets ExportResult to the plain translated string "Page_TransferAllSettings_ConfigurationExported". On failure it uses "Page_TransferAllSettings_ConfigurationExportError" followed by ": " and res.err. The path is already in saveResult.FullPath, but it never reaches the message. I'll pass both translated strings through string.Format with saveResult.FullPath as the argument. That lets each language put the path wherever it reads naturally, instead of me gluing the path onto the end in code. The error detail still gets appended after ": " as before.

This only works if the translation entries for both keys contain a {0} placeholder, so the resource files need a look and an update in every language. A stray brace in any of them would make string.Format throw. A test should export to a temporary folder and check that the full path appears in both the success message and the error message.